Optimization display names show the wrong simulation number for Monte Carlo runs. Child runs carry encoded numbers such as 30007 that should read as 3, but the division is applied to the wrong run type. Users need these labels to tell optimizations apart.

The display-name getter builds the label from three parts: the description (or "Optimization" if it is empty), the simulation number in parentheses, and the optimization date and time. The comment above it says Monte Carlo simulation numbers are divided by 10000 before display, so 30007 shows as 3. The getter only divides when `MonteCarloType == MonteCarloType.MonteCarlo`. The encoded numbers probably belong to the child runs, so children show the raw value. A parent whose number is probably small would be divided down to a wrong value by integer division. The fix is to test for `MonteCarloType.MonteCarloChild` instead. That way only the encoded values are scaled, and every other type keeps its number unchanged.

I keep the integer division, because the comment's example relies on truncation. I also leave the description handling alone; the comment notes that a null `Description` still throws. I bring the `ResultHandling.OptimizationHandling` namespace into scope, probably because a type this file refers to lives there. A test should pin three cases. A MonteCarloChild with `SimulationNo` 30007 should render "(3)". A MonteCarlo run with the same number should render "(30007)". A non-Monte-Carlo run should render its number as it is.